In the ball-strike game, a ball thrown up along a side wall can get past the "end" trigger and never reach it, so that turn never ends and the player cannot throw again. Every ball leaving the field, including along the walls, should end the turn.

The "end" trigger is built from three parts: a back part centred at x 0 and z 18, plus two wide side parts, end_l and end_r, at x ±54. The walls kabe_l and kabe_r sit at x ±8 and are 1 wide, so they span from 7.5 to 8.5 on each side. The side parts, 91 wide, reach inward only to ±8.5. The back part is 15 wide, so it stops at ±7.5, the walls' inner faces. That leaves a strip over each wall, behind the walls' far end, that no end part covers. A ball travelling along a wall can slip through there and the turn hangs.

I widen the back part to 17 so that it reaches ±8.5 and meets the side parts at the walls' outer faces. That closes the gap without moving the walls or the side parts. I also reword the header comment to say the parts meet there.

A test should place the player at about x -8.13, in line with the left wall, and throw one ball. It should check that the turn ends within a few seconds and that a second throw goes out.